The admission screen's service group category list shows every active group in the requested set, even groups with no sub-category configured for the chosen location and doctor field. It should list only groups that actually apply to that location and doctor field, so staff don't pick services that don't fit there.

The method first queries the location and doctor-field mapping, filtered by locationId and doctorFiledId. It then projects each row's MasterServiceSubCategory.MasterServiceGroupCategories.Id into an anonymous object and materialises that list. The later MasterServiceGroupCategory query never uses this list. It filters only on IsActive and on servicesGroupId, so the location and doctor field have no effect on the result. Anonymous objects can't be compared against a group's Id in a Contains filter, so I'll project the plain Id instead. That gives a flat list that EF can turn into an IN clause. I'll assume the list is the one bound to ListMasterServiceSubCategories, and that still needs a quick check.

I'm keeping the servicesGroupId filter and adding the mapping filter alongside it, so a group must pass both checks. If nothing is mapped for the location and doctor field, the result is now empty rather than every requested group. Duplicate Ids from several sub-categories are harmless for Contains. A test should cover an active group that is in servicesGroupId but not mapped to the location and doctor field, and confirm it is excluded while mapped groups still come back ordered by GroupCategoryName.